The Treasure map item is undervalued for what it gives: another chest falls in right away, and three more at each wave break. Its value should go up so that the item's cost or weight matches its payoff and it stops skewing item balance.

TreasureMap builds its spell through ItemSpell with a numeric second argument of 3, alongside the name, the description text, a colour and the remaining parameters. I read that second argument as the item's value, probably its price or tier, though I still need to check ItemSpell's signature to be sure. The item also attaches an AttachableStatAdd that grants StatType.TreasureMap with a value of 1 and hides the stat display. Extra chests compound over a run, so a value of 3 puts it on par with much weaker items.

The fix is to raise that argument from 3 to 5. I am leaving the StatBonusAdd value, the description, the colour and the other ItemSpell parameters alone, because the payoff is fine and only its value is off. Weakening the effect instead would make the description wrong. Other code that reads this value, such as shop pricing or drop weighting, probably needs a look to confirm that 5 falls inside its expected range. A test should check that the built TreasureMap spell reports the new value and still carries the TreasureMap stat bonus of 1.